The kiln page still reaches the screen helper through a per-page instance, while the rest of the app now treats that helper as one shared, app-wide utility. The page should use the shared helper so it stays consistent with the other screens. Refreshing the selected kiln must behave exactly as before.

Today tryShowSelectedKiln calls this.ScreenHelper.TryRefresh. That is an instance member, probably inherited from a base page. The other changes make ScreenHelper a static utility. App sets ScreenHelper.MainThreadId once in its constructor, MBAlertDialog calls ScreenHelper.RunOnUIThread, and the humidification section helper calls ScreenHelper.SetLanguageText. The main-thread id is global state, so keeping a second per-page instance would split that state. So I call the static ScreenHelper.TryRefresh directly. I keep the arguments as they are: the page, showSelectedKiln, the localized RefreshFailed text with ModifyColonType.NoChange, and the retry action that calls ExecuteCyclicRefreshActivity(true).

The using for SmartClient.BusinessLogic.Ressources probably is no longer needed in this file. I still need to confirm that nothing here depends on it. Other pages and the base page's ScreenHelper property need the same look. A test should force showSelectedKiln to fail and check two things: the RefreshFailed message appears, and confirming it restarts the cyclic refresh.